The presence control form picks its grid behaviour from a view number, `_selectedView`. Across the form's files that number is compared against bare integers such as 0, 4, 7 and 8. Nobody can tell which layout a branch handles without working back from the toolbar code. Each view should be referred to by a readable name, and behaviour must stay exactly the same.

The form's partial files all branch on `_selectedView` against integer literals. In this file, the row-initialisation switch handles case 0 for the per-center table, where actions depend on status. Case 4 gives every row the Pay label. Cases 7 and 8 apply month and status rules to the pay button. Elsewhere the toolbar handler assigns 0, 1, 4, 5 and 10, and the refresh and cell-update code test 3, 6, 8 and 9. I'm replacing the literals with named constants: TABLE_VIEW, TABLE_EXTRA_HOURS_VIEW, TABLE_NEW_EXTRA_HOURS_VIEW, TABLE_NEW_EXTRA_HOURS_VIEW_ALL_CENTERS and the others. Those names are what the comments and toolbar code already describe. I'm keeping plain constants rather than an enum so the field's type and every comparison stay as they are.

Each constant has to keep its old value, so the switch labels stay compile-time constants and no case changes meaning. Every file that touches `_selectedView` needs the same rename, and the constants probably belong in one shared partial declaration. No behaviour changes. I'll check that for each view number the same rows get the same button labels and the same cells stay editable.